When updating a customs declaration number from an XML file fails, callers of DataUpdate never learn why. The error text the data layer produces is lost. Callers need that message back so failures can be reported instead of silently passing as success.

Today DataUpdate forwards mssg by value to UpdateNumPedimento. The catch block in the data layer sets mssg to "DataUpdate:" plus the exception message, but that only changes a local copy, so nothing reaches the caller. Both methods also return 1 regardless of outcome. That leaves callers with no signal at all that the update failed.

I'll make mssg a ref parameter on both DataUpdate and UpdateNumPedimento, so the text flows back through both layers. I'm deliberately keeping the return value as 1 for now. Changing it would alter a contract that callers may rely on, so I'm only updating the doc comments to describe the new behaviour. Every call site of DataUpdate needs a look, because each must now pass ref with an assignable variable, probably one initialised to empty. A test should force a failure, for example a malformed XML file, and check that mssg comes back starting with "DataUpdate:", while a successful update leaves it untouched.